The yearly timer instruction, like the other advanced instructions, still takes its coil type and its monitor data types from the older instruction and raw-data enums. These should come from the shared coil type and monitor type definitions that the rest of the instruction set is moving to, so all instructions agree on the values that online monitoring and symbol lookup rely on.

Right now the yearly timer constructor sets coilType from InstructionType.NC_YTMR and then calls RetrieveMnemonicSymbolNameInfo. That call depends on coilType being set first, so the new value has to be assigned before it as well. The operand monitor-type method returns MonitorRawDataTypes.Word for operands 2 and 4, DoubleWord for operand 1, and Bit for everything else. The sibling instructions (Add, Division, logging) are switching to CoilTypes and MonitorTypes from WindLDR.Globals.Constants. This file should follow so that one set of definitions is used throughout. I need the Constants using, CoilTypes.YearlyTimer for the coil, and MonitorTypes.Word, Long and Bit for the operands. The two-word operand uses Long, as the logging instruction does for its double word.

I'm only changing the enum names here, not the operand-to-type mapping. The switch cases stay exactly as they are. What I still need to check is whether CoilTypes.YearlyTimer points to the same mnemonic symbol entry that NC_YTMR did, and whether anything else in the project still reads the old enums. A test should confirm that a new yearly timer gets the expected coil type and mnemonic symbol. It should also check that operands 1, 2, 4 and the default case return Long, Word, Word and Bit.